When a traffic car hits the traffic destroyer, the destroyer blinks off and on, but it never comes back on. It stays disabled for good, so later traffic and the player are no longer caught by it. After the blink it should end up working again.

The blink coroutine turns the whole GameObject off and on with gameObject.SetActive, waiting 0.1 seconds between steps. The coroutine runs on that same object, and deactivating a GameObject stops the coroutines running on it. So after the first SetActive(false) the coroutine never resumes, and the object is never switched back on. I could start the coroutine from some other object that stays active, but that adds an odd dependency. The blink only needs to stop the destroyer from catching triggers for a moment. Toggling collider.enabled does exactly that while the object and its coroutine stay alive, so the off, on pattern runs three times through to the end.

This needs a Collider on the destroyer. The test object needs one too, and I expect the scene object already has one, though that still needs a look. The test should check that right after a traffic hit the destroyer is not both active and collider-enabled. It should also check that the traffic car is gone after 0.1 seconds, and that after a further 0.5 seconds the destroyer is active with its trigger enabled again. Its player trigger should still end the game afterwards.